Our forms reach the main application object through `GARRERIAMain`, but every time they need `ResourceManager`, `MsgManager` or `SystemVars` they first cast it to `GARRERIAMainBase`. The device-connection and log-download code in the time-keeping form is full of these casts, and so are other HR and time-keeping forms. This is noisy and hides the real dependency. A host that is not a `GARRERIAMainBase` would only fail at runtime, with an invalid cast. Forms should be able to use those services straight from `GARRERIAMain`, and every message, status text and sound should behave exactly as it does now.

Today this form calls `((GARRERIAMainBase)this.GARRERIAMain)` whenever it needs a localized string or a system variable. That covers the wait dialog text via `MsgManager.Localize(buttonWait.retrieving)`, the connect/reset and connect-fail texts from `ResourceManager.GetLocalizedText` written to `StatusLabel`, and the disconnect error box. It also covers the two capture sound paths read from `SystemVars[ConstAPP.sound_capture]` and `SystemVars[ConstAPP.sound_capture_erro]`. The same form already calls `this.GARRERIAMain.WaitDialogShow(...)` without a cast, so the declared type of the property evidently exposes some members but not these three.

The casts exist only because of that gap in the declared type. Nothing is converted. Each cast is a runtime assertion that the host is a `GARRERIAMainBase`, and the code then uses members that only the concrete base class declares. The fix I want is to make the property's declared type carry `ResourceManager`, `MsgManager` and `SystemVars`. The call sites can then drop the cast and read naturally. Whether that means retyping the property on the base form or widening the interface it returns is settled where the property is declared. That spot still needs a look so I know exactly which members it now exposes, and that their types match what the casts gave us.

I considered a small per-form helper such as a private property that does the cast once. I rejected it. It still leaves the runtime cast in place, it adds boilerplate to every form, and the same pattern appears in the HR contract-appendix form and in the time-keeping forms that compute in/out times and build the period report. Fixing the type once at its source lets all of them shed the cast the same way, and a host of the wrong type becomes a compile-time problem, not an `InvalidCastException` halfway through a device read.

Behaviour must not move. The object behind `GARRERIAMain` is the same instance, so `GetLocalizedText` receives the same keys (`sConnect_Reset`, `sConnectFail`, `Message_Type.disconnect` and their fallbacks). The `string.Concat` of the fail text with `FKAttendDLL.ReturnResultPrint(val)` is unchanged. So is the wait-dialog text for `waiting.getDetailLogData` and its timeout and progress constants. The sound lookups keep their surrounding try blocks, so a missing file is still swallowed. I will not touch the `machine = 2` setup before the try, the ENABLE recovery in the catch block, or the `nCommHandleIndex <= 0` early return. This is purely about how the main object is reached.

Beyond the files I'm editing, I need to sweep the rest of the project for the same `((GARRERIAMainBase)...GARRERIAMain)` pattern and convert it consistently. I also have to check that no form relies on a cast to reach something the new declared type still does not expose. If it does, that call needs to stay as it is or the type needs that member too. Any place that assigns `GARRERIAMain` may need checking as well, so it still compiles against the narrower or changed type.

For verification, the project must build with no casts left at these call sites. A test with a stub main object should pin down that a successful connect sets `StatusLabel` to the connect/reset text, and that a failed handle sets it to the fail text followed by the result print. A zero or negative handle in the download path should show and set the disconnect message and then return. A missing capture sound file should still leave the status unchanged and raise nothing.